The god head attribute view does not build. The call that fills in the power display passes its centre pivot under an argument name that ImgStrView.SetValue does not accept. The view should compile again and still show the power centred, with unused imports tidied away.

After setting the advance level, the view calls Isv_power.SetValue(_godHead.Power, pivot: ImgStrView.PivotType.Middle). C# checks a named argument against the declared parameter name, so the compiler rejects a name the method does not have. The parameter is probably called `type`, so I'll use that name. I still need to confirm it against ImgStrView. I could instead pass the value positionally, as the other callers do with (value, isChange, PivotType). But then I'd have to pass an explicit flag for the skipped middle parameter and guess what it should be. Keeping the named form lets that parameter take its default, which is probably "no animation". Renaming the parameter inside ImgStrView would be wrong, because it could break other callers that already name it.

While in the file, I'll drop the using directives for Controller.Battle and Model.MainInterFace, which the file no longer needs. If some type still resolves only through one of those namespaces, the build will show it. The check is simple: the project compiles, and the god head power number still shows centred in the view.